The offline attendance test can fail intermittently. After a time-in tap with the server unreachable, the test lets simulated time pass immediately, but the page may not have kept the stamp locally yet. The later server check then sees no record. The test should wait until the stamp is kept before advancing time, so that it fails only on real problems.

In this test the phone taps btn_RecTime and we read the shown In1 stamp. The test asserts the server has no record for Alice's day yet, then immediately calls Pass(15) and waits for server.Data to hold stamps beginning with the Thai-formatted day and stamp. The page stores the stamp without awaiting the write. If the clock advances before that write lands, the retry or sync logic probably runs with nothing queued, and the final Until times out. The cause is a race in the test's ordering, not in the assertion itself.

Before Pass(15), I'll wait with Until on a local query. It selects PropertyDataValue from M2TaskActivity where ActivityTopic is 'IN-OUT' and ActivityDateFrom is the day, and checks that some value contains the day plus a space plus the stamp. I'm matching the exact stamp, not just any row, so a leftover record can't satisfy the wait early. I'll add a comment saying why we wait there. The rest of the test stays unchanged.